Two things go wrong in a level. When an attack play is replayed, the game decides whether the unit fires from where it stands or moves first by comparing the wrong pair of indices. So a unit that should shoot in place may walk first, or the reverse. Also, the computer opponent needs to use boosters: it must be able to get the tiles a booster's select type allows, and today it cannot. The round-limit, mission-failed and mission-completed results should also be logged for the same player the checks test.

In the replay coroutine, an attack play holds "idx", the tile the unit moves to, and "weapon_idx", the target. The code treats the play as fire-without-moving when "idx" equals "weapon_idx", and its comment describes that rule. That compares a move tile with a target index, which says nothing about whether the unit moves. The right test is whether the move tile is the unit's own tile, so I compare play["idx"] with get_idx(entity.tile) and fix the comment to match. I still need to check that get_idx takes a tile and returns the same index scheme as play["idx"]. The other branch, which passes "idx" as the move tile, stays as it is. A test should replay an attack whose idx is the unit's tile and check that play_entity_turn gets -1 as the move. A second test should use a different idx and check that the move is passed through.

The end-of-round checks test local_player (isMissionFailed, isMissionCompleted, the rounds limit) but log through GetLocalPlayer(). I switch the three log.add calls to local_player, so the player that is tested and the player that is logged are always the same object. That way the result does not depend on what GetLocalPlayer() returns at that moment. Where the two could differ probably still needs a look.

For the new booster component, ai_use calls level.get_booster_idx(tile_select, p.team) to list candidate tiles, so the method has to be public. Its logic stays the same. The alternative is copying the tile filtering into the booster class, which would let the two drift apart. Exposing the one copy keeps the player's and the computer's choice of tiles consistent.